The sensor conversion code is harder to read than it needs to be. Pressure results are held in locals called `temp` or `temperature`. A board id is held in `temp`, and an ADC reading is called `result`. Values already of the right type are wrapped in redundant casts or `Convert.ToDouble`. Enum values are compared through `int` casts. Every catch returns `(double)-666`. Several companion files have the same kind of problem, with names such as `lc`, `v`, `cc`, `aa` and `bb`. I want these conversions to read plainly, with every computed number and the -666 sentinel unchanged, so that reviewers can check the formulas against the datasheets.

This file holds the unit converters. Their numbers are right, but their names hide what they compute. The pressure routines build `press` from `sens` and `off`, then put `press/32.0 + 250.0` into a local called `temp`, `temperature` or `temperature_2` before returning it. In the MEP410 voltage branch, the board id read from `row["board_id"]` also goes into an `int temp`. In the ADC routine the sensor reading is called `result`, and `(vref * result) / 1024.0` is passed through `Convert.ToDouble` and stored in `value` before it is returned. Anyone checking the code against the datasheet formula has to read past all of this.

The fix is to name things for what they hold and drop steps that do nothing. Where a temporary exists only to be returned, I return the expression directly: `press/32.0 + 250.0`, `(float)(press / 32.0 + 250.0)` and `(float)(press_2 / 32.0 + 250.0)`. The board id becomes `boardId`, and the ADC count becomes `reading`. `(vref * reading) / 1024.0` is already a double, so `Convert.ToDouble` goes. `((float)16.5f)` is already a float, so the cast goes. Each catch returns `-666`, which converts to the same double. I also compare `this.ConvertTo() == UnitType.ALL_RAW` directly instead of casting both sides to `int`. That relies on `ConvertTo()` returning `UnitType`, which I believe it does. The compiler will confirm it.

I considered a larger restructure. The two float pressure paths repeat the same `sens`/`off` arithmetic, and the pattern could be pulled into one helper. I'm not doing that here. The float paths keep their own intermediate `(float)` casts, and merging them risks changing rounding. The aim of this pass is to keep every value the same while making the code easier to read.

The edge cases to watch are numeric. In the float pressure methods the final `(float)` cast must stay where it is, so the narrowing happens at the same point as before. In the ADC routine, `vref` is still computed from `(1252.352f * 1000) / _v` through `Convert.ToUInt16`. A voltage of 19 or less, including 0, still overflows that conversion, and the catch still returns -666. The MEP410 branch still tests for board id 4 and uses the typed `1251.1f / volts` formula. None of the renames cross an outer scope, so no shadowing appears. The light converter's ALL_RAW path still passes `c0` and `c1` straight into the lux formula.

The same clean-up applies in the companion files, where it renames and drops redundant conversions; it does not change behaviour. The factory local `lc` becomes `converter`. The event backing field `v` becomes `showMsg`, and the LED state `v` becomes `state`. The loop variables `ptr` become `mote`, the exceptions `cc` become `e`, and the XML `bb`/`aa` become `members`/`child`. The MDA300P temperature local `temp` becomes `count`, and its `Convert.ToDouble` goes. The thermistor `rt` becomes `raw`, and `pktsslp` becomes `dropped`. The serial forwarder returns `buffer[0]` without `Convert.ToInt32`. The event accessors and the null-check-then-invoke through the copied `handler` must keep pointing at the renamed field.

Tests should fix the outputs, not the names. They should confirm that the worked pressure example still comes out at 828.0, and that a battery count of 417 still gives about 3.0 V. An ADC voltage of 19 or less should still return -666. The ALL_RAW light path should give the same lux as before for fixed `c0` and `c1`. The MDA300P raw value of 2048 should still give 0, and the packet percentage example (30, 50, 40, 10) should still give 30. Those values already appear in the comments, so they make a natural regression set.